Entity classes such as RndvUs refer to the audit contracts through the bare name History (for example History.IAuditable). That short name is probably no longer resolving unambiguously. It should point at the intended Common.History contracts so the entities compile and keep their auditing behaviour unchanged.

RndvUs implements EnableHistory against History.IAuditable.EnableHistory and types AuditableEntity as History.IAuditable. It relies on the partial name History resolving to the Common.History namespace through whatever imports are in scope. If another History namespace or type becomes visible, probably via an import or a new member, that partial qualification turns ambiguous or binds to the wrong thing. The Implements clauses would then fail. I could rearrange imports or add an alias, but that is fragile and would differ per file. Spelling out Common.History everywhere is explicit and matches the way IAuditable is already referenced elsewhere.

The same qualification has to go into every entity and history-details class that uses the bare History prefix: RndvUp, RndvUnit, RndvSyn, RndvSchtAc, RndvStypeHs and others. This covers the Implements lists, the property Implements clauses and the return types. Behaviour must not change. EnableHistory still defaults to True, and AuditableEntity still returns Me. The main check is that the project builds. A test should confirm that these entities are still recognised as IAuditable and still have history enabled by default.